In the headless host, a car that jumps never comes back down. The jump button pushes the car upward, and nothing then returns it to the road. Only the upward push is checked today. Steering is not checked at all.

The simulated cars should fall back onto a ground level and come to rest there, with no vertical speed. The tests should check that a jump rises and then lands, and that steering turns the car both ways. Without this, any behaviour that depends on the car being on the road can't be trusted in simulation.

Today `Jump_button_works_once` only checks that a tap gives the car an upward velocity of about 10 and hides the jump button. Nothing shows that the car falls back, so the host probably applies no gravity or floor. I want the host to keep a ground height that it settles rigidbodies onto. A test can override that height. The police arrest test moves every car to y 0, so it sets `Host.groundHeight = 0` so that its cars are not pulled to the city's road level.

The jump test then pins down the whole arc. After 1 second the car is still above -13. After 2 more seconds it sits between -17.1 and -16.4, with a vertical velocity of exactly 0. The saved-position test now compares `Car.localPosition.y` to -13 with precision 0, because ground contact may leave a fraction that an exact equality would reject. In the garage test I replace the idle "drive 0 0" with a steer of +1 and then -1. It asserts the sign of the cross product of the old and new headings, so both turn directions are proven while idle fuel burn is still checked. I'm also adding a `where NAME` command, which prints the position and heading, so landings and turns can be checked by hand.